When a gacha pull started from this home command fails, the command never finishes unless the failure callback happens to fire synchronously. The command should always finish after a failed pull, so the home screen does not stay stuck waiting on it.

Right now, in the else branch, I set FinishFlg to false and call GatyaManager's GatyaStart with two callbacks. The success callback runs HomeInnerTransEvent with Finish as its completion. The failure callback only sets FinishFlg back to true. The check `if (FinishFlg)` runs right after GatyaStart returns, so that reset only has an effect if the failure callback is synchronous. If failure comes later, which is probably the usual case for a network-backed pull, the flag flips after the check, nothing reads it again, and Finish is never called.

The fix is to call Finish directly from the failure callback, the same way success does. That works whether failure is synchronous or deferred. Restoring the flag and re-checking it from the callback would just duplicate the same logic. One edge case needs a look: if failure is synchronous, FinishFlg stays false, so the later check does not call Finish a second time. A test should cover both synchronous and deferred failure and confirm that Finish runs exactly once in each.